Several helpers in this file use misleading local names. IsDouble's parameter and local are called sInt32 and tInt32, the string-cleaning routine returns a variable named j, and the title parsing copies title into a throwaway pText. The names should say what the values are, with behaviour unchanged.

IsDouble takes a string called sInt32 and parses it into a double named tInt32. The names look copied from an integer check, and a reader could think it tests for integers. The cleaning routine collects its output in a string called j, which reads like a loop index next to the int i. In GetAssemblyAttributes, title is copied into pText just so Split can be called on it. I'll rename to sDouble and tDouble, rename j to result, and split title directly. Every path stays the same: IsDouble still returns true on a successful parse, and the catch still sets the result to an empty string.

This is a pure rename, so no caller passing arguments by position is affected. The parameter name only matters to callers that use named arguments, which probably none do, but that's worth a quick search. Splitting title still needs title to be non-null, as the existing comment notes, so a missing title attribute fails the same way as before. A test should confirm that IsDouble, the cleaner and pName give the same results as before.